The sliding start window, InicioSliding, has no test for one path. A user clears the material box and leaves it, so its placeholder comes back in gray. The user then picks a real material, picks a line, enters a lot and accepts. That record must still be saved in SlidingTraza. This placeholder-then-pick sequence can easily leave the form treating a real choice as empty, and the trace would be lost without anyone noticing. I want an automated test that reproduces this sequence against a throwaway database and fails if no trace row is written.

InicioSliding fills comboOpciones with materials from BomOffline for the current Program.modelo and fills comboLinea with lines. When the material box is emptied and loses focus, a placeholder is probably shown in gray. Placeholder handling like this often compares text or ForeColor to decide whether the user has typed something real. If that state is not reset when an item is later selected, btnAceptar_Click could reject or skip the insert even though a valid material is chosen. The lot box, loteTextBox, seems to use the same gray-placeholder idea, which is why the test has to set its ForeColor to black as well as its text. I will only change test code here. Whether the form itself needs adjusting is something the test will show; I am not assuming it does.

I will follow the pattern of the neighbouring tests. I create a temporary SQLite file with EsquemaRespaldo and insert one BomOffline row for a random model so the combo has a real option. Then I point Program.dbPath, Program.modelo and Program.clientem at the test values, and restore the old values in a finally block. I use Get and Call to reach the private controls and the click handler, and Until to poll for the options to load and then for the row to appear. Loading may be asynchronous, so I wait until both combos have more than one item, with a 5000 ms limit, before touching them.

To reproduce the gray placeholder honestly, I do more than set the text. I clear opciones.Text and invoke Control.OnLostFocus by reflection. That runs the same handler a real focus change would. Only then do I select index 1 in both combos. Index 0 is probably a header or placeholder entry, so index 1 is the first real material. The lot value embeds the random model, so I can query exactly one SlidingTraza row by Lote and require the count to be exactly 1 within 3000 ms. A count of 1 also rules out a double insert.

For cleanup I close and dispose the form, call SQLiteConnection.ClearAllPools so the file is not locked, and delete the database while ignoring any failure. That keeps runs isolated and repeatable.